Parameter types refer to property identifiers in mixed ways: some cast ParameterProperty members, others use SpecificPropertyId, and names differ (DiscreteValues vs DistinctValues, MinValue vs MinimumValue). Everything should use one consistently named identifier set, so the property names and the ids they read and write match.

In this file the DistinctValues property reads and writes its slot through (ushort)ParameterProperty.DiscreteValues. The public property says "Distinct" but the identifier says "Discrete", which is the kind of mismatch that makes these ids hard to follow. Other parameter types either cast ParameterProperty members in CollectPropertyData and ApplyPropertyData, or use SpecificPropertyId.MinValue and MaxValue for properties named MinimumValue and MaximumValue. I am moving all of them onto PropertyIds, with names that match the properties. Here that means PropertyIds.DistinctValues in both the getter and the setter. The null-collection behaviour and the ReadOnlyCollection wrapping stay as they are.

The numeric value behind DistinctValues probably has to equal the old DiscreteValues value. Otherwise data stored under the old id would no longer be found, so I still need to check the enum definition. Doc comments that mention BaseProperty.None also need to change to PropertyIds.All. A test should set DistinctValues, read it back, and check that a null assignment still means no restriction.